The `JalleRio.Windows.Common.Core` namespaces are being folded into `JalleRio.Windows.Common`, with platform interfaces now grouped under a platform sub-namespace. This view model still imports the old interfaces namespace, so it no longer resolves its platform dependencies. It needs to compile against the new layout.

This view model in `NorbeTia.ViewModels` imports `JalleRio.Windows.Common.Core.Interfaces` to reach a platform-level interface. That namespace is being dissolved. Its contents are split into sub-namespaces of `JalleRio.Windows.Common.Interfaces`, such as `.Platform` and `.IO`. Once the old namespace is gone, this file probably fails to build because of a missing type, not because of any logic problem.

The fix is to drop the stale using and import `JalleRio.Windows.Common.Interfaces.Platform`. Whatever this file pulled from the old namespace should now live there. I'm keeping the existing `JalleRio.Windows.Common.Interfaces` import because other types still come from it. I'd rather use namespace imports than fully qualified names, because that keeps the file consistent with its siblings. I still need to check whether anything it uses moved to `.IO` or `.Threading` instead of `.Platform`.

Nothing behavioral changes here. The real check is that the solution compiles and has no ambiguous type references between the `Core.Interfaces.Platform` and `Common.Interfaces.Platform` namespaces.